When object selection uses the nearest-selection key but no range limit is set, pressing the key does not reliably pick the nearest selectable object. Without a range, the nearest object at any distance should be selected. Users who leave the range off expect the key to work everywhere, not to quietly depend on a limit they never set.

In the object selection update, the limit is built as `this.useRange ? this.range.GetRange(new DataCall(player)) : null`. With `useRange` off, the limit is null, and the nearest-key branch and the other selection branches all receive that null. How each one treats a null range still needs a look, but it is probably the reason the nearest key fails when no range is configured. I could add a null guard at every place that uses `limit`, but that spreads special cases across several branches. It is simpler to always produce a real Range and, when `useRange` is off, take it from `RangeValue.Infinity` through the same `GetRange` call. Every branch then gets a valid, unbounded range, and the cycling paths that share `limit` benefit too.

The test should pin down the nearest key with no range. It defines input keys (Pause, Interact, and Select on Tab), turns on `useNearestKey` with `nearestKey` set to index 2, and places a player at the origin. It adds two `SelectableObject`s, "Far" at z 40 and "Near" at z 20. After one step it holds Tab and steps again, then asserts that `Maki.Game.Interactions.Selected` is "Near". This covers both that something gets selected at all and that the nearer object wins.